Three things go wrong in the single-load plug-in's workspace view. Opening a load case whose wrist-down lock is set, right after viewing one without a lock, can lose that lock in the saved workspace. The batch run selects each load case by its tree path before calculating, and the control ignores that selection. Choosing a robot file that contains no type the plug-in can create does not end in a readable error, and the current robot may not survive it. All three must work, and the existing workspace test should cover them.

When a load case is shown, the control assigns textBoxWristDown.Text from the stored wristdown attribute. That assignment raises textBoxWristDown_TextChanged, which saves the load case at once, before the lock checkbox and visibility have been set from the same value. Moving from an unlocked case to a locked one can therefore write the old state back over the stored "20". I want the wrist-down handlers detached while stored values are put on screen, and attached again after the lock has been set from the text as it was read. I prefer that to a "loading" flag checked inside each handler, because it keeps the fix in one place.

For batch selection the control has to subscribe to MSGTYPE_TREEVIEW_SELECT. The message is an index path such as "0,1,2", the same form as in RobotTreeView. I walk treeViewWorkspace.Nodes down that path and hand the last node to SendNodeMessage, so a selection from the batch run behaves exactly like a click. The comment in OnReflectMsg has to say three handled messages, not two. A bad path is not checked; the batch run builds the paths itself.

The robot browse path loads the chosen file with Assembly.LoadFrom and reads its types. A file that loads as an assembly but has nothing the plug-in can create probably fails at that point with an exception. I want it to end in an error box that names the file, and I want the robot in the project to stay as it was. The exact rework of that method still needs a careful look.

In the test I edit the example workspace text on load so that the "part 25 kg" case has wristdown "20". After the existing clicks, loadcase[2]/@wristdown must still read "20". Sending MSGTYPE_TREEVIEW_SELECT with "0,0,1" must show "Gripper 4 kg" in textBoxLoadCaseName. For the browse case I point openFileDialog at RobotInterface.dll from the output folder and invoke buttonRobotBrowse_Click. I capture the box through RobotCalcTests.BoxText, which probably answers the box titled "Open" with "OK". The text must start with "Cannot open file RobotInterface.dll", and //robot/@name must still be "SELVATEC1600-10/1.2".